On the video feeds page, toggling recording, time-lapse or the manual flash on a feed that has been deleted in the meantime shows a misleading message. The page briefly sets "Video feed was not found.", then overwrites it with a success message such as "Video recording started." or "Flash turned off.", so the user thinks the action worked. The page should keep the not-found message when the feed is missing, and show the success text only when the change was actually saved. The existing code comment even notes that the overwrite happens.

Right now UpdateFeedAsync returns a plain Task. It sets _isActionRunning, clears Message, and loads a tracked copy of the feed. If the feed is null it sets Message to "Video feed was not found." and returns early. Otherwise it applies the change, stamps UpdatedAtUtc, bumps RefreshVersion and reloads silently. The busy flag is cleared in finally. ToggleRecording, ToggleTimelapse and the flash toggle all await it and then set Message unconditionally from the pre-toggle value on row.Feed. So on the missing-feed path the caller overwrites the not-found text with a success message. The comment in ToggleRecording admits this. Nothing tells the callers which path was taken.

The cleanest fix is to have UpdateFeedAsync report whether it applied the change by returning Task<bool>. It returns false in the not-found branch and true after LoadAsync completes. Each caller returns early on false and so keeps the message the helper already set. I considered having callers compare Message against the not-found string afterwards, but that ties them to the exact text and is fragile. Throwing a not-found exception would not fit well either, because the doc comment says exceptions are not caught here and reach the caller, and none of these toggles probably handles one. A bool return keeps the current contract for real failures. Save or load exceptions still propagate as before, and finally still resets the busy flag on every path.

The success path does not change. Callers still read row.Feed, which is the pre-toggle object because LoadAsync swapped in new lists. I update the ToggleRecording comment to drop the now-false note about overwriting, and add a short note that a missing feed keeps the helper's message. The helper's doc comment should also say that it returns false when the feed is missing. The flash toggle has an earlier guard that returns before the update. That stays as it is, and only the update call gets the same check. I should search the file for any other UpdateFeedAsync caller. Any such caller still compiles with the new return type, but it may need the same check.

A test should pin down two cases. When the feed id no longer exists, each of the three toggles leaves Message as "Video feed was not found." and the busy flag ends up false. When the feed exists, the right started/stopped or on/off message appears, based on the pre-toggle value.